The field holding the image file extension regex is named `_imageIgnore`. The pattern does not ignore anything: it lists the extensions the monitor accepts, and files that fail to match are the ones turned away. Give the field a name that matches its real role, so readers do not misread the filter logic.

Today the static string `_imageIgnore` holds the pattern for .bmp, .png, .jpeg, .jpg and .jpe. On first use it is compiled into `_extentionReg` with IgnoreCase. That regex is matched against Path.GetExtension(filePath), and the branch that follows runs when IsMatch is false. So the pattern describes the extensions that are wanted, and "Ignore" suggests the opposite. I'm renaming the field to `_imageExtensionPattern` and updating its one use in the Regex constructor.

This is a pure rename. The pattern text, the IgnoreCase option and the lazy construction all stay the same, so behaviour does not change. I'm leaving the misspelled `_extentionReg` alone to keep the change narrow, though it could get the same treatment later. The field is private, so nothing outside the class can refer to it. Even so, I'll search the rest of this file for any other mention before building. No new test is needed. A check that an uppercase ".PNG" file passes and a ".txt" file is rejected would still be a useful guard.